In the test scene base class, the helpers that write a serialized field and read a private field each carry their own copy of the same loop for finding a field by name up the type hierarchy. The lookup should live in one place, so that a fix or change to how fields are found applies to both reading and writing.

Right now `Set` and `Get<T>` each walk from `target.GetType()` up through `BaseType`, calling `GetField` with instance, public and non-public binding flags until one returns non-null. Then one calls `SetValue` and the other casts `GetValue`. The two loops are identical apart from that last step, so they can drift apart. I'll pull the walk into a private static helper that returns the `FieldInfo`. That turns `Set` and `Get<T>` into one-liners, and their signatures and doc comments stay the same for subclasses. I prefer returning the `FieldInfo` over taking a callback, because both callers only need the field and then act on it.

Behaviour should stay the same. That includes the case where the field name doesn't exist: the loop has no exit condition, so once `BaseType` becomes null, `t.GetField` throws a NullReferenceException, just as it does today. I'm not changing that here. A test should check that both helpers still reach a private field declared on a base class.